When the cinematic bars are told to fade in while an earlier fade is still running, both animations drive the alpha at once and fight. The bars can flicker or end up hidden when they should be shown. Starting a fade-in should reliably end with the bars fully visible.

Right now AnimateOn and AnimateOff each call StartCoroutine on AnimateAlpha and keep no handle. So if AnimateOff is still fading from 1 to 0 when AnimateOn starts a fade from 0 to 1, both coroutines write to the CanvasGroup alpha every frame. Whichever finishes last sets the final value, so the bars can end up invisible after a show request. AnimateForDuration probably pairs an on with a later off, which makes this overlap easy to hit.

I'll keep a single Coroutine field for the current fade. AnimateOn stops it, if one is set, before starting its own fade and storing the new handle. AnimateOff also stores its handle, so a later AnimateOn can cancel a fade-out that is still running. AnimateOn's existing early-return guard stays in front of all of this, and no other file needs to change. A test should call AnimateOff, then call AnimateOn before 0.5 seconds pass, and check that the alpha settles at 1 and stays there.